When I close a loop by fitting a new track piece onto the open start of the first piece in a network, the join is not recorded correctly. The loop then stays open in the track data, so a route cannot be extended round it over the points. Closing the loop should join the ends properly.

In the track-to-track fitting branch, I look up the hit track's SchienenStruct. Today, if its legerichtung is vorwaerts, I mark its ende2 as anschluss and set Folgeschiene1 to the new piece. That assumes the lay direction tells me which end was met. That holds when a piece is extended at its far end. It does not hold when a loop comes back to the open start of the first piece, where the direction says nothing about the end that was actually fitted. The fix is to decide by the end itself. If endetest is not the hit track's Schiene.ende1, that end is the one to join. That is the physical fact, and it covers both the ordinary far end and the loop-closing case. I still need to check that the other branch for the ende1 case handles the remaining situations consistently.

A test should build a full loop: a straight, right points, eight right curves, a straight, second points, and eight more curves meeting the first straight's start. It should check that the first piece's Herkunftsschiene is the closing curve. It should also check that "Fahrweg fortsetzen" closes the route over the first points, set straight.